On several GamingCenter pages, the customised save button does not recolour its own caption. When the pointer moves over the save button, the image swaps correctly, but the configured hover text colour goes to the power plan label instead of the save label. The same happens when the pointer leaves and when the page first applies its custom layout. The save caption should follow the customised normal and hover colours together with its image, and the power plan label should stay untouched. Otherwise themed builds look inconsistent.

Right now, btnSave_MouseEnter, btnSave_MouseLeave and InitCustomizedLayout each do two things. They set imgSave.Source to the -h or -n button image from MainWindow.instance.GmCustomize. Then they set the Foreground of Text_PowerPlan from text_display_save_color_h or text_display_save_color_n. The colour keys clearly belong to the save button, but the target is the power plan text. It looks like a copy-paste slip. The visible effect is that hovering Save recolours an unrelated label and leaves the Save caption in its default colour.

The fix is to point those three assignments at Text_Save and leave the image handling and colour keys as they are. I'd rather not add a separate helper or refactor how the brush is built. The bug is purely the wrong element name. Keeping the edit this narrow makes it easy to check against the other pages. The same mistake appears in at least three other page files, with the same three methods and the same wrong target, so I'll correct all of them together. I'll also grep for any remaining Text_PowerPlan uses tied to save colours. One thing still needs a look: each page's XAML has to actually declare an element named Text_Save, or the build fails.

ConvertFromString still throws on an unparseable colour string. That behaviour doesn't change. A test or manual check should confirm three things: Text_Save shows the _n colour after layout init, switches to _h on hover and back on leave, and Text_PowerPlan's foreground stays unchanged throughout.